The AudioAR field in the tap handler has an opaque name, `aR`. AudioAR also uses `aR` for its own self-reference, and uses `ima`/`im` in StopOtherAudios. These terse names make the click-to-play and stop-others code hard to read. I'd like descriptive names throughout, with no change in behaviour.

Right now AudioPlayClick caches the AudioAR component from AudioARScriptObject in Start into a private field called `aR`. When a raycast hits this object's collider, it calls PlayARAudio on that field, but only if the field isn't null. AudioAR keeps a field with the same short name that holds `this`. StopOtherAudios compares against that field while looping over `ima`/`im`. The same cryptic name means two different things in the two classes, so the code is easy to misread. I'm renaming the click handler's field to `audioAR`. In AudioAR I'm using `thisAudioAR` for the self-reference and `audioARs`/`audioAR` for the loop. That way each name says which instance it refers to.

This is a pure rename. Both fields are private, so nothing outside these classes should depend on them. The null guard and the "skip self" comparison stay exactly as they are, and the Start comment mentioning the field needs updating to match. The test to pin down is behavioural. A tap on the collider still plays audio, a missing component is still ignored, and StopOtherAudios still leaves the calling instance alone.